In the main scanner window, changing the number of frames or switching the length unit between inch and mm does nothing. Other settings and derived values never see the change until some unrelated action happens. The form should react immediately when the user leaves the frame-count box or picks a unit, so the displayed values stay consistent.

In the designer code, tBxNoFrames has no Leave handler, so a typed frame count is never picked up when focus moves on. rBxUnitInchs has no CheckedChanged handler at all. rBxUnitMM has only CheckedChanged wired to rBxUnitCheckCanged. So only a change to rBxUnitMM's checked state reaches a handler. I will wire tBxNoFrames.Leave to a tBxNoFrames_Leave handler and rBxUnitInchs.CheckedChanged to rBxUnitInchs_CheckedChanged. I will also add rBxUnitMM.Click to rBxUnitMM_Click while keeping the existing rBxUnitCheckCanged hook. The handler bodies go in the code-behind, and they have to exist there or the designer file won't compile.

Since both radio buttons can now fire events on one change, the handlers must not recompute or save twice inconsistently. They should probably be idempotent. The Leave handler should also cope with non-numeric or empty input. The test harness has an Enter helper that sets ActiveControl away from a box to trigger Leave. A test should type a frame count, leave the box, and assert that the dependent value updates. Another test should toggle the units and check the same.